Several forms in the Facturacion area wire their lifecycle events to handlers named generically, for example frmForm_FormClosing and frmempresas_Activated. In the sales register form this makes the closing handler hard to find and misleading. Handler names should identify the form they belong to.

The sales register form's InitializeComponent hooks FormClosing to frmForm_FormClosing. That is a generic name, probably copied from some template, and it appears in several forms in this namespace. Its Activated hook already follows the per-form pattern: frmRegistroVentas_Activated for Activated, while Load still points to frm_registro_compras_Load. I am renaming the closing handler to frmRegistroVentas_FormClosing so a search finds it alongside the form's other handlers. I am leaving the Load and KeyUp names alone in this pass.

The designer subscription only compiles if the method in the code-behind is renamed at the same time. I still need to check that nothing else calls frmForm_FormClosing directly. The body of the method stays the same. This is the same rename I am applying to the retention, clients' giros, vendors, level and income-rubric forms. A build is the main check. Beyond that, closing the form during an add or edit should still behave as it did before.